The crystal inventory window's drag-and-drop handling passes bare numbers for a crystal's status whenever it moves one between a triplet slot and the inventory. A 1 means "attached" and a 0 means "in inventory", but nothing at the call sites says so. This applies to both the unit context and the building context. It makes the code hard to read and easy to get wrong when statuses change. The status arguments should be spelled out by name, using the project's existing crystal status values. Saved data and behaviour must stay exactly the same.

Right now the drop handling in WinCrystalInventory makes a call to SetCrystalSlot whenever a dragged crystal lands somewhere valid. There are three cases for a unit: moving to a different position in the triplet, moving from the inventory into the triplet, and moving from the triplet back to the inventory. The building context has the same three cases. The last argument of every call is a literal. The two triplet cases pass 1, and the inventory case passes 0 with slot position 0 and both refs set to -1. A reader has to know from somewhere else that 1 means attached and 0 means in the inventory.

A CrystalStatus enum already seems to exist, with Attached and Inventory members, so the meaning is defined in the project. These call sites just don't use it. That mismatch is the whole problem. If the status numbering ever changes, or someone adds a new status, these six literals won't follow along and will quietly write the wrong status.

I will replace each literal with the named value cast to int: (int)CrystalStatus.Attached where 1 is passed now, and (int)CrystalStatus.Inventory where 0 is passed now. I'm keeping the cast instead of changing SetCrystalSlot to take the enum directly. The status is probably stored as an int on the crystal's DAO and persisted that way. Changing the parameter type would spread into the DAO and the persistence code, and this task is about readability with no behaviour change. The cast keeps the method signature and everything downstream untouched.

The one real risk is the mapping itself. Before relying on the cast, I need to check that CrystalStatus.Attached really is 1 and CrystalStatus.Inventory really is 0. If the enum is declared without explicit values, the member order decides this. If either value differs, the change would silently rewrite stored statuses, which is the opposite of what's wanted. It is also worth checking whether the enum has other members, such as a state for crystals that are neither attached nor in the inventory. If it does, these call sites only need the two shown here. The other arguments stay as they are: -1 for the missing unit or building ref, and slot position 0 for inventory drops.

No other files need to change for this. I will still search the codebase for other calls to SetCrystalSlot, or direct writes of the status field, that also pass bare 0 or 1. They would benefit from the same treatment later, but I'm limiting this pass to the drop handling in this window. The sound calls, triplet positioning, debug logging and return values of each branch stay exactly as they are.

A test should pin down that each drop path still writes the same integer it did before. Dropping onto a triplet slot for either a unit or a building should store 1. Dropping from a triplet back onto the inventory deck should store 0, with slot position 0 and both refs at -1. A small assertion that (int)CrystalStatus.Attached equals 1 and (int)CrystalStatus.Inventory equals 0 would catch any future reordering of the enum before it corrupts saved crystal data.